In the camera settings screen, the first drag of the pitch slider makes the camera pitch jump. The slider's handle position and the pitch it sets don't agree. Dragging should continue smoothly from the current pitch, and the label and camera should match what the handle shows.

Right now the pitch slider's change handler in CameraSetting maps the UIScrollBar value from 0..1 onto 0..89 degrees. It computes (89 - 0) * value, writes that to m_pitchLabel and sets m_cameraControl.pitch before calling ResetDirT2C. The existing comment says InitSlider places the handle using a 5..80 scale. So a handle placed for some pitch turns into a different angle the moment the user drags, and the pitch jumps. The cause is two inconsistent mappings.

I'll make the handler use the same 5..80 range: pitch = (80 - 5) * value + 5. The other option would be to change InitSlider to 0..89, but the comment makes 5..80 the intended range. It also keeps the camera from going flat or straight down. I still need to check InitSlider to confirm it truly uses exactly 5 and 80.

A test should confirm two things. First, value 0 gives 5 and value 1 gives 80. Second, initialising the slider from a pitch and then firing the handler without moving gives back the same integer pitch in the label.